The upper bounds for the girl list and the battle party are written as bare numbers all over the code: 9999 for owned-girl slots, 19 for normal party members, and 25 for the full party including Ex characters. The same limits are repeated in UserData, GirlManager, the layout screens, analysis and debug tools. It is easy to change one copy and miss another, and a reader cannot tell which 19 or 25 means what. Each limit should have one named definition that every loop uses, and current behaviour must stay the same.

In UserData, every scan of the owned-girl list runs from 1 to 9999 inclusive. That covers GetGirlCount, IsPossessedGirl and NewGirlGet, which looks for the first null or empty slot. Every pass over the normal party runs from 1 to 19. That covers SetNewMember, ReNumberBattleMember, ChangeLeader and the initial data setup, which assigns battleMember[i] = i. Other classes repeat the same literals, plus a third one, 25, for the whole party with Ex members. GirlManager, Layout_MemberEdit and Layout_SaleCharacter use 25. No value is wrong today. The problem is that the meaning of each number lives only in comments, and the copies can drift apart.

I'll add three constants to GirlSetting, since it already holds the shared girl types such as RealGirlData. MaxGirlListIndex replaces 9999. MaxBattleMemberCountWithOutExCharacter replaces 19. MaxBattleMemberCount replaces 25. I could instead hang each limit off UserData next to girlList and battleMember, but the layout and manager classes already reference GirlSetting. Keeping the limits there also stops UI code from depending on storage internals for a number. The loops stay inclusive with <=, so each constant has to equal the literal it replaces exactly: 9999, 19 and 25. Off by one in either direction would drop a slot or read past the last one.

I have to choose carefully at each site, because 19 and 25 are not interchangeable. The initial data in UserData fills girlList[1] through girlList[19] and then loops to 19 for battleMember. That loop is about party size, not starter count, so it gets the without-Ex constant. GirlManager deliberately mixes the two sizes: one total scans to 25 while Reset builds controllers from 1 to 19, and a comment notes the totals can differ. I map each loop to its own constant and leave that difference untouched, because changing behaviour is out of scope here.

Some literals that are not loop bounds stay as they are for now. These are the index >= 20 check, the slot exceptions 5, 12 and 19 in the effect trimming, and the note about 19 being fixed for now in Layout_LeaderEdit. The comment in GetGirlCount that mentions all 9999 slots still reads correctly. Other files with the same bare bounds probably exist, including Analysis, GirlController, RaidBossGirlManager and the debug room. I'll need to search for any remaining 9999, 19 and 25 bounds so none are missed.

A test should pin the three constant values, so that nobody changes them casually. It should also confirm that boundary behaviour is unchanged. NewGirlGet should still be able to fill index 9999, and GetGirlCount and IsPossessedGirl should still see it. ChangeLeader and ReNumberBattleMember should still pack members into slots 1 to 19 without leaving gaps.